When a locker is restored, the parent folder of its container path is always marked hidden. For a cloud locker that parent is the folder named after the locker's id. For a local locker it is the user's own folder, which then disappears from Explorer. Only cloud lockers should get this treatment.

In the restore path, after creating the encrypted directory for the new LockerContainer, the code takes the parent of locker2.Path through System.IO.DirectoryInfo. If that parent exists, it ORs FileAttributes.Hidden into its attributes, with no check on the locker type. For a cloud locker the parent is the id-named wrapper folder, and hiding it is intended. For a local locker the container sits directly inside a folder the user chose, so we end up hiding their own directory.

The smallest fix is to compute the parent only when locker.Type is LockerType.Cloud and use null otherwise. The existing null check then skips the attribute change for every other type, and the rest of the flow, including _lockerConfigurationManager.Restore, runs as before. I also want the comment to say why local lockers are excluded. Other places that set Hidden on a container's parent probably need the same check, so I should search for them. A test should restore one cloud locker and one local locker, then assert that only the cloud locker's parent carries the Hidden attribute.